When a category is located in the category tree, the matching node is selected and focused during the search. The tree is then fully collapsed, so the user cannot see which category was found. The found category should stay visible, focused and selected, with its ancestors expanded.

Right now the search calls ExpandAll on treeListCategory and clears Selection. It then walks nodes by visible index, up to pg.Count, using GetNodeByVisibleIndex. On a match it adds the node to Selection, calls SetFocusedNode and breaks. After the loop it calls CollapseAll, which hides the match under its collapsed ancestors. The comment says the full expansion exists only so the visible-index walk can reach every node, so the collapse has to stay. What I need to do is reveal the match after the collapse.

I'll keep a reference to the matched node. After CollapseAll, if there is a match, I walk up ParentNode and set Expanded on each ancestor. That expands only the path to the match. Re-expanding everything would defeat the collapse. Then I focus the node again and re-add it to Selection if it is missing, because collapsing may have moved focus or dropped the selection. A root-level match needs no expansion, and no match leaves the tree collapsed. A test should check that after a search for a nested category, its ancestors are expanded, the node is focused and selected, and unrelated branches stay collapsed.